The `TPS` player script compiles and behaves correctly, but it is full of casts the compiler does not need: `(double)` and `(float)` around numbers that already promote on their own, `(object)` around `Debug.Log` arguments and every `iTween.Hash` entry, and `(GameObject)` on `null`. This noise makes the visibility meter, trigger handling and door-opening code hard to read and review. Other scripts in the project are getting the same tidy-up. I want the redundant casts gone from this class with no change in behaviour: the same visibility numbers, the same red/green switch, the same log messages and the same door rotations.

Right now the per-frame visibility logic raises or lowers `whiteProgressBar_Image.fillAmount` depending on `GameConstants.visiable`. It writes the integer part of `fillAmount * visibiltyOffset` into `visibilityText`. It swaps the background sprite to red above 0.6 and returns early while the fill is below 1.0. Each of these steps after the raise or lower has an explicit cast wrapped around it. Elsewhere in the class, `Debug.Log` gets a string cast to `object`, `doorObject` is cleared with `(GameObject) null`, and the three `iTween.RotateTo` calls build their hash by casting every key and value to `object`. None of these casts does anything the compiler would not already do, so the code reads as if something subtle were happening when nothing is.

The work is to drop each cast while keeping the meaning exactly the same. For the comparisons, `fillAmount` is a float and the literals 0.6 and 1.0 are doubles. C# already widens the float to double before comparing, so removing `(double)` keeps the exact same comparison, precision included. For `Debug.Log`, the parameter is `object`, and a string converts to it implicitly. For `null`, assigning it to a `GameObject` field needs no cast. For `iTween.Hash`, the parameter is a params array of `object`. Without the casts the compiler boxes each argument itself: the strings stay strings, the rotation angle stays a float, and the time stays the int 5. So the hashtable iTween receives has the same contents and types.

The one spot I need to check rather than assume is `(float) this.visibiltyOffset`. If that field is an int or a float, multiplying it by the float `fillAmount` already happens in float, so the displayed number cannot change. If it were declared as double, dropping the cast would move the multiply into double precision. The truncated integer could then differ at boundaries. I'll look at the field's declaration before removing that cast. It is probably an int, given how it scales a 0–1 fill into a displayed count.

I'm deliberately not rewriting anything beyond the casts. The `!(... == "enemystartfiring")` style, the `this.` prefixes, the `tag ==` string comparisons and the misspelled names like `visiable` and `visibiltyOffset` all stay as they are. Renaming fields could break serialized inspector references or code in other scripts. Mixing structural changes into a cast cleanup would also make the change harder to check line for line. The comments already in the file stay where they are.

The sibling scripts get the matching treatment. The `(GameObject)` cast and the `as GameObject` go from `Instantiate` results, which works there because those calls already return the prefab's type. In the hit script, the `(UnityEngine.Object)` casts go from a `GetComponent<T>() != null` check. That is still fine, because a component type still uses Unity's overloaded equality, so destroyed components keep comparing equal to null. Nothing in `TPS` depends on those edits, though.

Since behaviour should be unchanged, a test should pin down the observable values rather than the source text. Those values are: the meter text for a given fill and offset, the sprite choice just above and just below 0.6, and the early return below a fill of 1.0. The check should also confirm that the "got to fire" log still appears and that `doorObject` is null after leaving the `doorcrack` and `datatransfering` triggers. For the doors, the `RotateTo` targets should still be the current y minus 90 for type Z, plus 80 for type x, and minus 70 on the data-transfer path. Each should still take 5 for time.